The grid control ignores two stored settings when it builds its view and popup menu. A stored multi-select setting never reaches the grid view, and the "enable top count" menu item always starts checked even when top count is disabled. Both should reflect the stored values so the UI matches the configuration.

During view setup the code sets MultiSelectMode to CheckBoxRowSelect but never copies the stored mMultiSelect value into MainGridView.OptionsSelection.MultiSelect, so the checkbox selection mode is probably inactive unless the view happens to have it on. I apply it only when mMultiSelect is true. Otherwise the view keeps its own setting, so a designer-time true is not forced off. Whether a false stored value should actively disable it is a separate decision, and I leave that alone.

The menu item MenuItemEnableTopCount gets Checked = true unconditionally, before the CheckedChanged handler is attached, so the menu can disagree with TopCountEnabled. Initializing it from TopCountEnabled fixes that. Because the assignment still happens before the handler is attached, it does not write back to TopCountEnabled. Tests should pin down that the item's initial Checked equals TopCountEnabled for both values, and that MultiSelect is true on the view when mMultiSelect is set.